Uploading an OS60 XML file to a device whose two linearisation tables both name their points P1(x) and so on writes both values to the same register. Each point should reach the register of its own table's category, so both tables upload correctly.

Right now the upload resolves each parameter with dev_register.Find(x => x.regDesc == ParName). It matches on description text only and ignores the file's Code element. For devices like the A341, where "Linearisation 1" and "Linearisation 2" both list points named P1(x) and so on, Find always returns the first match. Both tables' values therefore land in the first table's register, probably F0, and the second table's register, probably J0, is never written. The enclosing menu item's name, MIName, already tells us which table a parameter belongs to. Registers carry regCat, so I can require regCat == MIName as well as the description.

I am not switching to matching by Code, because the comment says the file's Code element is deliberately not used for addressing. Some devices' register lists may not use the file's category names at all. If I always matched on category, those devices would stop finding registers. So I only constrain by category when some register has regCat equal to MIName, and otherwise I keep the description-only lookup. Because this check runs per menu item, a device that uses the category names for only some menus still falls back to description-only for the rest. The test should set different values on P1(x) in each linearisation table and assert that F0 and J0 each receive their own value.